In the taxonomy creator, the loops that add ontology data and lookup fields to a new list declare each field-XML string as empty and then overwrite it on the very next line. The same pattern, along with misleading variable names, appears across other web parts in the ontology feature. I want this tidied so the code reads clearly and is easier to maintain, with no change in behaviour.

Inside the loops over `dataProperties` and `objectProperties`, `FieldsToAdd` is initialised to an empty string. It is then immediately reassigned from `GetCreateFieldAsXml` before anything reads it. The empty value is never used, so the declaration and the assignment can become one statement. The arguments stay as they are: a new Guid, the property label, false, and "OntologyData" or "OntologyLookup" for both type arguments. What happens next also stays the same: the XML goes to `AddFieldAsXml`, the field is looked up again by its label, and it is cast to `OntologyDataField` or `OntologyLookupField`. Nothing else in these loops needs to change.

The same cleanup is worth doing in the other web parts while I'm at it. That means folding null-then-assign into a single initialisation, dropping a redundant cast on the deserializer result, and renaming things like `context` or `site` to `web` where they hold an SPWeb. A variable called `fieldName` that actually holds a value should also get a better name. None of this changes behaviour, so there is no new edge case to cover. A test only needs to confirm that creating a taxonomy list still produces one correctly typed ontology field per property, named by its label.